Editing an integration, postbox or outserver and saving it again does not reliably keep its adapter settings. This is worst when the adapter was replaced with a new one, which carries no AdapterId. Re-storing an edited item should persist its current adapter settings, whether they were edited in place or set anew.

Right now populateFromUL copies ms.AdapterId into adapter_id before it fills in the type and the per-kind rows. The UL adapter's id is not a trustworthy key. A freshly built ULadapter, such as one set on OutSetting or Adapter during an edit, has no id, so the id it carries probably does not match the row that the integration, postbox or outserver actually references. Overwriting the entity's key with it can break the update. I could try to make every caller set AdapterId correctly, but the owner already knows which row it holds. The simplest fix is to stop reading AdapterId at all. The row keeps the id it was loaded with, and a new row gets its id from the database.

The callers that load the adapter row for each owner probably need a check to confirm they reuse the held row. The doc comment should say that AdapterId is ignored. A test should store an integration, a postbox and an outserver, then edit one adapter in place and replace others with new adapters that have no id. It should store them again and assert the new directories and the new SMTP server are read back.